The month calendar should show the notes kept for each day next to that day's schedules and festivals. Today it leaves notes out. A schedule's bar should also take the colour the user stored for it, not a fixed one. Events are matched to a day through leftDaysCompare, which currently means "days after the 1st", and every reader has to remember to subtract one. It should simply be the day of the month. The month view and the single-day view should agree on this, and the tests should pin down all three behaviours.

Today HandelOneMonthEvents sets leftDaysCompare to the day of the month minus one. The existing test checks exactly that, as int.Parse(cycleDisplay) - 1. CalendarView matches a cell with dayOfMonth - 1, and the single-day view matches with currentDate.Day - 1. The floating festivals (Mother's Day, Father's Day, Easter) are built by hand with the day minus one and a zero-padded cycleDisplay. The scheme works only while every producer and consumer applies the same offset, and the hand-built festivals already repeat it in several places. Rather than keep the offset and document it better, I'm making the field carry the day itself. Then the comparison in each reader, and the festival builders, lose their "- 1". The day view's comment has to change from "days after the 1st" to the day of the month.

The calendar grid also asks for HandelOneMonthEvents(2), which leaves out notes (lineType 1). I want it to ask for mode 1, which should include them. The single-day view keeps mode 2, and mode 3 still returns only schedules, so I'm leaving both alone. For colour, a schedule stores its colour as JSON in data, for example {"color":"#51b749"}. The view model's MarkColor probably ignores that today, so it needs to read the stored value and fall back to the default when there isn't one.

In the test, the weekly 周会 schedule gets a stored colour, and every occurrence of it must report that colour through MarkColor. The leftDaysCompare assertion becomes equality with cycleDisplay. The test also checks that mode 1 returns the note 笔记 with leftDaysCompare 6, while mode 3 still counts five schedule items. The item flagged 7 (已删) must still stay out. The birthday's year gap stays at 66. Anything else that reads leftDaysCompare, such as the tile code, probably still needs a look for the old offset.